The headless script runner can log the dungeon's rooms when a run ends, but it says nothing about the village or about the hero. So a scripted test cannot check whether buying, equipping or levelling up worked. It also cannot tell which village buildings are open. I want the end-of-run log to list the village buildings, each marked locked or open, whenever the village is on screen. I also want a script command named `hero` that logs the current hero's level, experience, money, stats and items. With these, regressions show up as text in the log.

Today the runner parses each script line in Play and handles a fixed set of verbs: frames, key, press, release, pointer, click, drag, type, slide, show, error and quit. Any other verb raises InvalidDataException. After the script finishes, the runner logs whether the application is quitting and calls LogDangeon. Then it quits the engine and returns 0 or 1 depending on the error count. Nothing in this path reports hero state or village state.

For the hero, I add a new verb instead of logging automatically at the end. Hero state changes over the course of a script, so the script author should pick the moments to take a snapshot. The doc comment above Play lists the verbs, so the new `hero` verb has to go into that list as well. The log takes Game.Model.CurrentHero and prints the settings name, Level, XP out of MaximumXP, Gold, Power, Attack, and Health out of HealthMaximum. It then prints three item lists: HeroItems (worn), BagItems and ToolItems (belt). The item lists need careful formatting. Slots can be empty, and I print those as "-" so that slot positions stay visible. RaritySettings can be null, so the rarity name is added only when it exists. Strength is shown as current/maximum only when HasStrength is true. A single small formatter turns an enumerable of ItemModel into a bracketed, comma-joined string, which keeps the formatting the same across all three lists.

The village logging fits best at the end, next to LogDangeon, because the end state of the village is what matters. It has to be a no-op unless Game.Village is non-null and Game.IsVillage is true. Otherwise a run that ends in the dungeon, or before the village exists, would throw or print misleading output. Each building is logged with its name plus " locked" or " open", taken from Model.IsLock. The new code uses Select, Func and IEnumerable, so the file's using directives probably need a look to make sure System, System.Linq and System.Collections.Generic are imported. The expected-output fixtures for existing scripts that end in the village will probably need the new line.

A test should run a script that ends in the village and check the "Village:" line, including at least one locked building and one open one. It should also use `hero` before and after a purchase or equip. That pins down the gold change, items moving between the bag, worn and belt lists, the "-" placeholder for empty slots, and that an item with no rarity or strength prints just its name.